The ODAC field-class lookup table and the type-52 branch of GetODACFieldClass refer to the base library's field-class factories by short, unclear names such as TStringField.afl.ece or TWideStringField.agy.eds. Nobody can tell which entry maps to which field type without tracing each one. The base library's nested factory classes and their singletons are getting descriptive names, so this unit has to follow or it stops compiling. Mapping behaviour must not change: every field type index must resolve to the same field class as today, and the same null slots must remain.

The static constructor fills ODACFieldClasses, an array of TField.FieldClass indexed by field type. Slot 0 and slots 32 to 34 are null, and the comment ties its indexing and length to OraSQLMonitor.FieldTypeNames and OraServices.OraDataTypeMap. Every non-null entry is a static singleton on a nested factory class: afl.ece for strings, agn.edh for integers, agy.eds for wide strings, and so on. GetODACFieldClass also returns TWideStringField.agy.eds directly when the byte value of FieldType is 52. Those names tell a reader nothing about which field type they stand for.

The base library is renaming these nested classes. In other units TNumericField.agh becomes NumericFieldClass with an Instance singleton, TField.FieldClass.ebr becomes FieldClass.Instance, and TDataSet.afa becomes DataSetFactory. Once that lands, every old reference here fails to compile. So the reason for this work is partly readability and partly plain necessity.

I'll update each reference in place and keep the array literal's order and length exactly as they are. I'm not going to rebuild the table from a dictionary or a switch, even though the comment's warning about staying in step with two other tables makes that tempting. That is a separate change, and it would risk moving indexes that FieldTypeNames and OraDataTypeMap depend on. The singleton names come from whatever the base library exposes. Most are Instance, but the string and BCD factories keep lower-case fields, stringFieldClass and bcdFieldClass, so I'll use those as they are rather than assume a uniform pattern. The ODAC-owned factories (CursorFieldFactory.flm, OraReferenceFieldFactory.fon, OraDataSetFieldFactory.foo, OraTimeStampFieldFactory.fop, NumberFieldFactory.fpy, XmlFieldFactory.fpz) keep their current member names for now. Only their base-class references change, in their own units.

The main hazard is position. Several classes repeat. The blob class sits at 15, 18 through 21 and 30. The string class is at 1 and 23, and the memo class at 16 and 31. A slip while rewriting one long line could shift a slot without any compile error. The literal currently has 38 elements, and that count must not change. Static initialisation order also matters. The comment after the table says RunClassConstructor is used so the listed types' static state is ready before InitializeSessions. The renamed singletons must still be assigned in their class constructors, or the table silently collects nulls.

Beyond this file, I need to search the whole project for the remaining old identifiers (afl, agy, agh, afa and the rest). Other Devart and Elrevia units probably still use them, and OraSQLMonitor and OraServices deserve a look too, although they index by the same scheme rather than naming these classes.

A test should call GetODACFieldClass for every index from 0 to 37 and compare each result against the expected class by identity. It should assert null at 0 and at 32 through 34. It should check that type 52 returns the wide-string class, and that ODACFieldClasses has the same length as FieldTypeNames and OraDataTypeMap. It should also confirm that no non-null slot is null at first use, which guards the static-initialisation ordering.